The settings dialog no longer matches the vocabulary of the APIs it calls. The slider helper's formatter parameter, the frame-rate readout stat, the chat display modes, the anti-aliasing levels and the readout button helper's signature are all being renamed or trimmed elsewhere. The dialog still uses the old names, so it will not build. It should use the current names and keep its behaviour exactly as it is. That covers the same choices in the same order, the same saved values, the same slider labels and the same frame-rate toggle.

The dialog builds most of its rows through shared helpers and settings enums. Right now it passes `valueFormatter:` to the slider rows for debris kept, the section count and UI scale. It asks `settings.Readout` about `ReadoutStat.FrameRate`. It maps the three-way chat choice onto `ChatDisplayMode.Messages`, `Icons` and `Off`. It converts the anti-aliasing index to and from `AntiAliasingLevel.Off`, `MsaaSmaa` and `MsaaSmaaHigh`. It also passes `href: null` when it creates the readout customise button. Those names are changing at their definitions. The dialog has to follow, or it stops compiling.

I want the dialog to keep its behaviour, so each rename has to be a one-to-one substitution. For chat, index 0 stays the default and maps to `Recent`, 1 maps to `Always`, and 2 maps to `Hidden`. The read side and the write side must agree. The read side checks for `Always` and `Hidden` and falls back to 0. The write side checks for 1 and 2 and falls back to `Recent`. The overlay's own comment ties `Recent` to lines that stay in the feed for a while, which fits the old default `Messages`. The option labels still come from `ChatOverlay.ModeLabel`, so the text a player sees depends on that method, not on this dialog. Anti-aliasing works the same way: 0 is `Off`, 2 is `Quality`, and anything else falls back to `Balanced`.

I considered leaving aliases at the definitions so this file could stay untouched. That would keep two names for each concept, and the whole point of the renames is one vocabulary. Updating the call sites is a small, mechanical change. Dropping `href: null` is in the same spirit. The argument was always null here, and the helper probably no longer takes it, or no longer needs it spelled out. I still need to check what that helper's parameter list looks like now.

The UI scale slider is the one call that needs care. There, the named formatter argument is followed by positional arguments: `100, null, null, 0`. C# only accepts that when the named argument sits in its own position. So `format` has to occupy exactly the slot `valueFormatter` held, or this call breaks even though the others compile. I also want to confirm that no other caller still uses the old parameter name.

The riskier part is persistence. If the settings file stores `ChatDisplay` or the anti-aliasing level by enum name rather than by number, renaming the members could drop an existing player's choice back to the default on load. Whoever owns the settings serializer probably handles that with a migration or a tolerant reader, but I need to check it. The same question applies to anything that persists readout stats by name, since `FrameRate` becomes `Fps`.

For tests, I would pin down the round trip of both index mappings: every enum value maps to its index and back to the same value, and the fallback index lands on `Recent` and `Balanced`. I would also pin that toggling "Show frame rate" sets and reads the `Fps` stat everywhere for both touch and desktop readouts. A test should load a settings file written with the old names and confirm the chat and anti-aliasing choices survive. The slider labels should still read as whole-number percentages for debris and UI scale, and as a plain integer for sections.